When a save is loaded while a Spooky slider is partway through its cycle, the game treats the slider as if it had just finished and raises the linked totem's level. Loading a save should restore the totem's level and the slider's value exactly as they were saved.

The only change I'm making is a new test in SalvamentoTestes. It starts a new game, sets Totem1 to level 1, and puts Spooky1's slider at value 5 with maxValue 10. It saves, reloads the scene with Cena.Carregar, runs a few frames, loads the save and runs a few more frames. The symptom is that the totem ends up above its saved level after loading. My guess is that the freshly loaded scene's slider sits at the end of its range, or gets treated that way, before the saved value comes back in. The "reached the end" logic then fires and levels up the totem. The actual ordering in the load path and in the Spooky/slider code still needs a look.

The test should pin two things after loading: Totem1's level is still 1, and the slider's value is still 5. Checking only the level could pass even if the slider was reset. Checking only the slider would miss the extra level-up. Waiting ten frames before and after the load gives any stray completion callback time to run.